The Werks code in namespace SyriRen.Werks carries leftover using directives for namespaces that no longer exist or are no longer needed. These include SyriRen.Core, Calbelia.Brarenia.WelreRex, SyriRenEdit, SyriRen.Data.XMLFile, WerksEmailCallbackURL and SyriRen.Data.WebServices. The file should build cleanly and depend only on what it actually uses.

Right now this file imports SyriRen.Core, Calbelia.Brarenia.WelreRex, SyriRenEdit, SyriRen.Data.XMLFile, WerksEmailCallbackURL and SyriRen.Data.WebServices alongside the framework and Telerik imports. The same cleanup is going on across the Werks sources: WelreRex and SyriRen.CoreApp imports are being dropped elsewhere, and old Evrotec names are moving to Werks. So these stale directives are probably either unresolved references or dead weight. I mean to remove only those six and keep the System, Telerik, SyriRen.Logging, DormeRa, Win32, NetFwTypeLib and SharpZipLib ones. Those still look relevant to the mail message type and the other helpers that follow.

The risk is that some type in the file still resolves only through one of the removed namespaces. I still need to check each identifier the file uses before relying on this. If I find such a type, I'd rather qualify it or point it at its new home than keep a whole stale import. The real test is that the project compiles with no missing-type errors and no ambiguous-name errors. No behavior should change.